The snapping scroll view in TaldeVik.UI works horizontally, but it misbehaves when set to vertical. Snap targets come out inverted or wrong. Scrolling to the next or previous element moves toward the wrong end or takes the wrong time. Vertical lists should snap to each child and page forward and back just as horizontal ones do.

Snap points are built by reading each child's anchoredPosition along the scroll axis, adding the child's sizeDelta to get an end point, and normalizing against normalizationFactor. That only works horizontally. In a vertical list, children are laid out downward from a top anchor, so anchoredPosition.y is zero or negative and grows more negative further down. Unity's verticalNormalizedPosition also runs the other way, with 1 at the top and 0 at the bottom. So I negate y to get a positive distance from the top, normalize and clamp the same way, then store 1 minus the value for vertical. The horizontal path stays unchanged. Children whose clamped value hits 0 or 1 map to the top or bottom correctly.

The scroll-to-end routine has the same inversion. It picks a target pos of 0 when going back and 1 otherwise, and it computes the remaining distance as either 1 − current or current. For vertical, "going back" means toward 1, so the target becomes 0 only when isGoingBack matches horizontal. The distance is then just the absolute difference between pos and currentPosition, which works for both axes. The finalElement choice does not depend on the axis and stays as is. A test should check that a vertical list gets descending snap values, with the first child near 1, and that moving forward tweens toward 0.